When the hourly check rebuilds the list of FTP sites, every site's last-read time resets. Failed-login lines written since the last scan are then skipped, and those addresses are never blocked. A scan can also run while the list is half rebuilt. A site that is read again should still have all its new log lines read. Scans and rebuilds must not overlap.

Right now GenerateFTPLogDirectories sets blnStartFTPServiceStatusCheck and then clears dtbFtpSites. It refills the table with fresh rows carrying new LastRead values, so anything logged between the previous ScanFtpLog and the rebuild is lost. The only guard is that flag, and ScanFtpLog checks it just once at entry. A scan already in progress keeps iterating the table while a rebuild clears it. The same pattern appears in the other FTP watcher and in the SMTP watcher, so I'll fix all three the same way. I'll use a shared helper in W3CLogHelper that copies LastRead from the previous rows by matching FtpSiteName and IsLocalTime.

For the overlap I'll lock on dtbFtpSites itself. The rebuild takes it with Monitor.Enter and waits, because it must run. ScanFtpLog uses Monitor.TryEnter and simply skips that round, since the next tick will scan. Both methods release the lock in their finally blocks. The snapshot is a Copy taken before Clear, and the helper restores LastRead in the finally. A site that disappears just drops out, and a new one keeps its fresh time. A test should run a rebuild, write failed logins, rebuild again, then scan, and expect each address to be blocked exactly once.